The shogi board loader and renderer work fine, but the code is harder to read than it needs to be. The two row counters used while parsing the layout file have opaque names, so it isn't obvious which one tracks board rows and which tracks the two hand lines. The sprite-creation calls also wrap values that are already strings in redundant string conversions. This is a readability cleanup that should change no behaviour: the same board, hands and sprites must appear as before. It matches similar tidy-ups of redundant casts happening elsewhere in the project.

Right now the loader reads the shogi setup text line by line, switching on a section name. In the BOARD section each line is split with Script.SplitCSV and nine columns are written into DefaultBoard[j, lvl], after which lvl is incremented. In the STOCK section seven columns go into OpHand when lvl2 is 0 and into PlHand when lvl2 is 1, and then lvl2 is incremented. The names lvl and lvl2 say nothing about their job. "lvl" even suggests a difficulty or depth, so a reader has to trace the loop to learn that one counts board rows and the other counts hand lines.

I'll rename them boardRow and stockRow. Both are declared as locals right before the loop and used only in their own section blocks, so a rename is purely local. The conditions stay the same: stockRow==0 fills the opponent's hand and stockRow==1 fills the player's, which is what the existing comment describes. I'm not changing the parsing itself. For example, a third STOCK line still bumps the counter and writes nothing, and a BOARD section with more rows than DefaultBoard holds still behaves as before. Any tightening there would be a behaviour change and belongs in a separate task.

The second smell is in the sprite calls. KomaImage is indexed with integers and its values are assigned straight to a string (string koma = KomaImage[p]), so the values are already strings. Calling .ToString() on KomaImage[1], KomaImage[i+21], KomaImage[7-i] and koma before passing them to Game.NewSprite does nothing. Dropping the calls leaves the same argument, since string.ToString() returns the instance itself. The only difference I need to think about is null. With .ToString(), a null lookup result would throw at the call site. Without it, the null reaches NewSprite. But a missing key on the indexer throws before that point anyway, and the board-drawing path already checks ContainsKey. I'd still want a quick look at how NewSprite handles a null name, to be sure nothing relies on that early throw.

I'm keeping the edit this narrow on purpose. The board loop could be reworked further, for instance by parsing STOCK into a two-element array of hands, or by using named constants for the pixel offsets like 429, 47 and 322. Those would widen a readability change into something that needs real re-verification of layout and parsing. The same spirit applies to the redundant numeric casts being trimmed in the chart minimap code. There, dropping the inner casts keeps the arithmetic in float because one operand is still explicitly float or already a float value. Here, nothing numeric is touched.

Nothing outside this class should depend on the local variable names. KomaImage's type and Game.NewSprite's signature are unchanged, so no callers need editing.

For verification, a test or manual check should load the same layout file and confirm three things. DefaultBoard should match cell for cell. OpHand and PlHand should keep their seven values on the correct sides. The piece sprites, hand pieces and count sprites should appear at the same positions with the same images as before. A layout with a nonzero stock on both sides is the useful case, because it exercises both hand-drawing loops.